When a sensor trim fails partway, after the device has been put into sensor-trim mode, the routine returns the error but leaves the device in trim mode. Any failure after trim mode is entered should return the device to normal mode before the error is reported, so it is not left in a bad state.

Today the routine sends command N with a payload of 1 to enter sensor-trim mode, then issues command 82 at two points. If either command 82 call returns anything other than no-error or a warning, it returns that error at once. That skips the exit step, so the device stays in trim mode. The existing comment after the enter command even says so. The exit is probably command N with a zero byte, and I'll check that against the normal exit path further down. If enter mode itself fails, nothing needs undoing, so that early return stays as it is, and I'll shorten the comment.

At both command 82 failure points I will send command N with a single zero byte before returning. I ignore the result of that exit call, so the caller still gets the original command 82 error rather than a cleanup error. I'm not restructuring into try/finally because the success path has its own exit sequence. A test should fail each command 82 call in turn and check that command N with a zero byte is sent and the original error is returned.